The password change form in SharedDatabase.Forms opens an NHibernate session to look up the user and save the new password, but it never releases that session. This happens on every path: when the user is not found, when the password was used before, after a successful save, and after a failed save. Each attempt leaves a database session and its connection hanging until garbage collection. The session should be released on every exit from the handler, and the visible behaviour of the dialog should not change.

Right now the handler calls UsersDB.CreateSession() and keeps the ISession in a local. It queries for the Entities.User by userName. If the user is null or IsPasswordUsedInPast is true, it shows the requirements error and returns. Otherwise it begins a transaction, sets the password, calls SaveOrUpdate and commits, sets DialogResult to OK and closes. In the catch it rolls back and shows a warning. Nothing ever disposes the session, so the early return, the success path and the catch path all leak it.

ISession is IDisposable, so the simplest fix is to wrap everything from the query through the transaction in a using block. That covers the early return and exceptions without a finally block or a separate Dispose call on each branch. The early return inside the using still disposes correctly. I'm leaving the ITransaction as it is: it is committed or rolled back explicitly, and disposing the session should take care of it. Wrapping it in its own using would also be reasonable, but I'd rather not widen the change. Close() runs inside the block, which is fine because the session is not needed once the commit succeeds.

The messages, DialogResult handling and control flow stay the same. Only the indentation and the lifetime change. A test would need a session factory that records disposal, then check that the session is disposed on the not-found path, the reused-password path, a successful save and a commit that throws.